The container-composition test fails when it is run under Mono. It asserts that the storage export can be resolved for UserProfileStoredDetails, and that type cannot be mapped there because one of its members is WPF-typed. The test should still confirm that the open-generic storage export composes, and it should pass on Mono.

Right now the composition test builds the container and asserts a non-null export for each service. One of those is IStorage<UserProfileStoredDetails>. Under Mono, UserProfileStoredDetails cannot be mapped because it has a WPF-typed member, so resolving that closed generic fails. The container itself is not broken. What the assertion is meant to prove is that the open-generic store is exported, and for that it does not matter which type argument it is closed over.

I'll close the generic over Site instead. Site is a plain type that the other tests already construct, for example as the Site on stored details. I'll add a comment explaining why it isn't UserProfileStoredDetails. Site comes from Infrastructure.Common.Interfaces.Authentication, so I switch the using from Infrastructure.Common.Storage to that namespace. I should check that nothing else in the file still needs the old namespace. The test should pin down that IStorage<Site> resolves to a non-null export, and the other assertions stay as they are.